In GLTFExporter, the CLIGltf instance that writes the glTF/GLB output is held in a local named gltfModel. That reads as if it holds model data. It should have a name that says it is the writer, so the export path is easier to follow and less likely to be misread.

In the export method I create a CLIGltf and call ProcessModelToGLTF on it with the path parts, the primitives, a GLB flag taken from ExportExt, and a Draco flag. The Draco flag is only honored when IsCompressGLtf is true. The object is the thing doing the writing, but the local is called gltfModel. Next to gltfPrimitives, which really is the model content, that name suggests a data container. The comment just above already calls it "the writer". I'll rename the local to gltfWriter. I'm not renaming the CLIGltf type itself, since that would probably reach into other code and is more than this needs.

The rename is purely local. Nothing else in the method references the variable beyond its declaration and the ProcessModelToGLTF call. The arguments, the GLB choice, the Draco gating and the return of true on success stay exactly as they are, so behavior doesn't change. No new test is needed. Existing export tests, if there are any, should still pass, and the GLB and Draco flag combinations are what they should keep covering.